The row-click handler works out the clicked row's global index in two separate branches, each with its own copy of the same conversion. I want it worked out once, with a note on why the global index matters, so the two branches cannot drift apart.

Right now the handler finds the clicked item in `_currentItems` with `FindIndex`, which gives an index within the current page only. Then, in both the ctrl-click branch and the plain-click branch, it repeats the same expression: `_currentStartIndex + clickedIdx` when the item was found, null otherwise. The result goes into `_lastClickedIndex`. The arrow keys probably rely on that global index once the clicked row's page has been unloaded and `_lastClickedItem` can no longer be found, so the value has to be right in every branch. Two copies of the same conversion invite a later edit to fix only one of them.

I'll compute the nullable global index once, next to the lookup, with a pattern match that keeps the not-found case as null. Both branches will just assign it. Behaviour should stay the same. Because the page-local variable goes away, I still need to check that the shift-click branch doesn't read it. The index still uses `_currentStartIndex` as it stands at click time. Tests should check three things: a plain click on a later page stores the global index; a ctrl-click that deselects still moves the anchor; and an item missing from `_currentItems` leaves the index null.